The grid form that archives documents and refreshes their attributes no longer compiles against the current framework. The framework calls it uses now return their extra results through output parameters rather than by-reference ones: resolving the business object type, updating attributes from the mapping, and updating attributes from the base tables. The file also still imports namespaces it does not need, and it should not depend on them. The form should build again and keep behaving as before, reporting the same outcomes and descriptions during archiving, so the module can ship with the updated framework.

In the save loop, the form sets the target object code on `clsDocumento.BusSalvataggio`. It then calls `ClsTestaAssociazioneCategoriaGestionale.GetTipoOggettoBF`, passing `IDIstanza` by reference. Depending on whether the object is instantiated, it calls `AggiornaAtributiDaMappatura` or `AggiornaAtributiDaTabelleBase`, with `DescrizionePartecolare` or a local `Descrizione` passed by reference. Those framework methods now declare their trailing parameters as `out`. The same shift probably explains why other callers move from `ref` to `out`, for example `ClsElencoParametriValori.GetValore` and `GetCategorieArchiviazione`. A `ref` argument no longer matches, so the build breaks at each of these call sites.

The fix is to pass these arguments with `out` at the four call sites. I prefer that to wrapping or overloading the framework methods, because the new signatures state that the callee always produces the value. Alongside this I drop the `GestoreBF`, `QuickStart` and static `Utility.ClsDocumentoStrutture` imports, which the form should not depend on. I still need to confirm after the build that nothing in the file used a type or member that came only from those imports.

The semantics shift a little. With `out`, whatever the caller held before the call is discarded. `IDIstanza` starts at -1, and that initial value now has no effect, since the callee must assign it. The more sensitive case is `DescrizionePartecolare`: if anything earlier in the loop writes text into it before `AggiornaAtributiDaMappatura` or the `else`-branch `AggiornaAtributiDaTabelleBase` runs, that text would now be lost. I need to check where it is first assigned. Appending "Aggiornate tabelle di base." after the `Descrizione` call still works, because it concatenates onto `DescrizionePartecolare` rather than relying on the text the call writes into `Descrizione`.

Checks: the project compiles with no unresolved references. For an instantiated object, `IDIstanza` holds the value returned by `GetTipoOggettoBF`. The counters `NumElaborazioniOkSoloATB` and `NumElaborazioniConAnomALieAssociazione` increment as before. The description text shown after each path, mapping, mapping with base-table fallback, or base tables only, matches what the framework returns.